Turning off the 24-hour clock does not give 12-hour times for every language. Locales whose standard short time is 24-hour still show times like 14:05. The time and date-time displays should show 12-hour times with the locale's AM/PM marker whenever the setting is off.

With `_use24HourClock` off, both the time formatter and the date-time formatter pass the standard "t" pattern to `_currentLocale`. That pattern is the culture's own short time pattern. For en-US it gives 2:05 PM, but for a culture whose short time is 24-hour it probably still gives 14:05, so the setting has no effect there. The 24-hour branch already ignores the culture by using "HH:mm". The 12-hour branch should be just as explicit. I'll use "h:mm tt", which keeps the locale's AM/PM designators but forces 12-hour hours. I'll change both methods the same way and fix the comment in the time formatter, which currently credits "t" for the en-US result.

This has trade-offs. Cultures that put the designator before the hour now get it after. A culture with an empty AM/PM designator probably ends up with a trailing space, which is worth checking. Tests should show that en-US still gives 2:05 PM. They should show that a 24-hour-default culture now gets a 12-hour time when the setting is off, and that "HH:mm" output is unchanged when it is on.